In the contact chat screen, clearing a thread that was already full of messages leaves later incoming messages invisible. After one contact is removed and another is opened, the clear and remove buttons still act on the first contact's thread instead of the one on screen. Both buttons, and the profile button, should always act on the contact currently open, and messages that arrive after a clear should appear.

The click handlers for profile, clear and remove all take the thread id from `mailThread.id`. That field probably holds whatever thread data last arrived, not the contact the screen was opened for. If I open Max right after removing Ann, and Max's thread has not come back from the server yet, `mailThread` still points at Ann's thread. Clear and remove then send Ann's id, and they also drop Ann's cache entry, while remove also drops her mail-list entry. `userId` is the id the screen was opened with, so I'll use it in all three handlers: for `sendMailThreadClear`/`sendMailThreadRemove`, for `mailThreadCache.Remove` and for `ScreenMail.Instance.removeMailItem`. The profile button keeps its `mailThread != null` guard, but its id should also be `userId`.

The clear handler calls `view.clearAll()` but leaves `count` alone. I'll reset `count` to 0 there. `count` probably decides whether new mail gets appended, so after a full screen it blocks new lines. A test should cover two cases. First, a thread of 30 messages, then clear, then two `MAIL_THREAD_ADD` messages, which should both display. Second, remove Ann, open Max before his thread arrives, and check that clear and remove send id 8 and that neither name is left in the list.